Voice weights for SoVITSTtsVoiceRandom are read from whatever number follows the last dash in each enum Description. As a result, entries like "老年人（男性）-3-2" get weight 2, and "-1-0" gets weight 0, so it is never picked. Only an explicit third number should set the weight. Entries without one should default to 50, so random voice selection is not silently skewed.

Right now the parser takes the age from before the full-width "（" and the gender from inside the brackets. It then sets the weight to 50 and overwrites it with the text after desc.LastIndexOf('-') if that text parses as an int and the dash is not the final character. Every description carries two fixed numbers, so an entry with no weight field still has a last dash, and its second fixed number becomes the weight. "-1-0" ends up weighted 0, which is clearly not intended.

The simplest fix keeps the last-dash extraction but gates it on structure. I split the text after the closing bracket on '-'. Because of the leading dash, two fixed numbers give three fields and a weight field gives four. So the weight applies only when there are at least four fields. A trailing dash still falls back to 50 through the existing bound check. A test should pin "-2-1-80" to 80, and "-1-0" and "-3-2" to 50. The enum's doc comments describing the old behaviour also need correcting.